The crew job tests each carry their own copy of how a crew member gets into the crew area: the crew email, signing in, tapping the Notify home's start button, and waiting for the tabs. Opening a procedure from the Procedures tab is likewise done differently from class to class. The calendar test's medical-leave check only waits for an entry free of errors and never pulls to refresh the way the user would. Signing in may also treat the crew home as ready before his permissions are in. I want one shared, reliable way to reach the crew tabs and open a procedure, so every crew test behaves the same.

Right now the calendar job tests keep a private `CrewTabsAsync`. It signs in with a `CrewEmail` constant through `_program.SignedInAsync<BaseViewModel>`. If the screen shown is the Notify `HomeViewModel`, aliased `NotifyHomeViewModel`, it runs `CmdStartNotify` and then waits for `TabsViewModel` through `RunningProgramFixture.ShownAsync`. The flight report tests call their own `CrewTabsAsync` from `InTabAsync` and hold `OpenProcedureAsync` as an internal static. That helper waits for the entry with the given code. While the entry has errors or is busy, it runs `CmdRefresh`, waits 500 ms and looks the entry up again, for at most 20 pulls, and then executes `CmdNavigeToProcedure`. The evaluations tests declare the same crew email and call an `OpenProcedureAsync` of their own. The calendar test's `MedicalLeaveHub` case does none of this. It waits for a "Medic" entry with no errors and not busy, with no refresh. If the reference data is not stored yet, that wait probably only ends at the `Until` limit.

The real issue is that the same user steps are copied across classes, and the copies have drifted. The crew entry belongs with the signed-in state the fixture already keeps, so I'm moving `CrewTabsAsync` and `OpenProcedureAsync` onto `RunningProgramFixture` as instance members. Every class then reaches them through `_program`. The per-class `CrewEmail` constants and the `NotifyHomeViewModel` aliases go away, because the fixture holds the crew email and does the home-type check. I could have made the flight report class's static helper the shared one, since other classes may already call it. But it sits on a test class, not on the fixture that owns sign-in, and it would leave the tab-opening logic scattered.

There is a second, quieter problem. `SignedInAsync` waits for the login screen to go away and stop being busy. For the staff home it also awaits `LoadUserInfoTask`, but it does nothing similar for the crew home. The crew home's buttons are only enabled once his permissions are loaded. Calling `CmdStartNotify` before that could do nothing, and then the wait for `TabsViewModel` would stall. So in the branch for the Notify home, I'll wait until `IsPermissionsLoaded` is true and `IsBusy` is false before recording `_signedIn`. That makes the shared crew entry start from a home that is really ready.

In the calendar file, the three uses of the private helper become `_program.CrewTabsAsync()`: the roster PDF test, the medical hub test and `OpenTodaysDutyOfFlight1234Async`. The medical hub test now opens "Medic" with `_program.OpenProcedureAsync`, so it gets the pull-to-refresh behaviour instead of only waiting. The rest of that test stays as it is: it waits for a `MedicalManagementViewModel` on top of the procedures tab's stack, then waits for its `Configuration`.

Edge cases. `CrewTabsAsync` must still work when the crew member is already past the home, where `SignedInAsync` returns something that isn't the Notify home. In that case it should just wait for the tabs, as the private version did. The refresh loop keeps its limit of 20 pulls. If the entry still has errors after that, it navigates anyway, and the test fails on the next wait rather than hanging. The flight report and evaluations classes need the same call-site updates. Other test files not covered here probably use these helpers too and still need checking.

The tests to rely on are the existing crew tests running through the shared path. The medical hub test should open the hub on the country's sections with no leave open, even on a fresh sign-in where "Medic" starts out with an error. The evaluations and flight report flows should reach their lists through the same entry. Signing in as crew should only count as done once the home's permissions are loaded.